The Sheep class, along with some dog and sheep state code, has a lot of small ceremony. Values are stored in a local only to be returned on the next line, random rolls go into throwaway variables before being compared, and a boolean is built with a redundant "? true : false". It makes simple getters and the random branches harder to read than they need to be. I'd like this noise cleaned up so each method states its result directly. Behaviour has to stay exactly the same: the same values, the same random ranges and thresholds, and the same number of random calls.

Right now several Sheep getters end the same way. The percentage getters cast val to int and store it in result before returning it. The harvest-time method builds timeToHaarvest from _woolLastGrownTimestamp plus the grow rate times timesToWool, then returns it. The value calculation casts baseVal into val before returning. The offspring method stores the GameObject from Game.Instance.NewSheep in result and returns it. The type-selection switch, in cases 14 through 18, puts UnityEngine.Random.Range(0, 3) into res, res2 and so on before the ternary. None of these locals is read anywhere else, so I can return each expression directly. The misspelled timeToHaarvest goes away as a side effect.

I mean to inline the expressions rather than, for example, fold the random cases into a lookup table. A table would change how the switch reads, and it would need care to keep exactly one Random.Range call per case. Inlining keeps each case visually identical in structure. It is still one roll per case, so the random stream is consumed exactly as before. The casts must stay in the same spots: (UInt64) on both operands of the multiply, and (int) applied after the dirtiness adjustment, so truncation behaves the same.

The same pattern shows up in related files, and I'll tidy them together. In Dog, the sickness roll goes straight into the if. In the dog state, the scratch check does the same. The wolf-attack state drops the "? true : false". A nav state's CanVisit returns base.CanVisit directly. In the running state, a dir vector is computed and normalized in two places but never used before StartRunning, so both can go. Vector3.Normalize only changes the local, so removing it has no observable effect. I'll keep the existing comments that explain the odds, since they still describe the code accurately.

There is no new logic to test, so tests should pin down that results did not change. They should check the percentage getters and the dirtiness-based value for known inputs, including the truncation, and check the harvest timestamp arithmetic for a given typeID and wooliness. For the random switch cases, seeding UnityEngine.Random and comparing outcomes against the current code would confirm that the same rolls map to the same IDs. Beyond that, a clean compile plus a read-through is the real check.